When owners are read back from Graph, any user or group without a mail address comes back with no name, and the comment says it is dropped from the owners. Security groups usually have no mail, so they vanish. Such owners should keep a usable name so they are not lost.

Right now, for both the "User" and "Group" branches, owner.name is set only from the "mail" property of the Graph record, in strEmail. When mail is missing, the cast gives null and the owner ends up unnamed. The existing comment says such owners are dropped. Security groups typically have no mail address, so they hit this every time. The record already carries "displayName", read into strDisplayName but never used. The smallest fix is to fall back to it when strEmail is null, and to keep mail as the first choice so owners that do have mail keep their current names.

I'll update the comment to match. An empty-string mail would still win over the display name with a plain null fallback. I'm not sure Graph returns that, so it's worth a look. Code further on that compares owner names with mail addresses probably needs checking too, since a display name is not an address. A test should cover a group with null mail, which should come through under its display name, and a user with mail, which should stay unchanged.